The helper classes for rotating and scaling a selected object reuse one name for two different things. In the rotator, `rotate` is a flag for whether a turn is in progress, while the scaler uses `rotate` for its link to the rotator. Likewise, `scale` is the scaler's on/off flag but is also the rotator's link to the scaler. This yields expressions like `scale.scale` that are hard to read and easy to get wrong. The wanted outcome is that each flag has a name that reads as a state, distinct from the object links, with no change in behaviour.

Right now the rotator holds a public bool `rotate` that `Start_Rotating` sets to true and `Stop_Rotating` sets to false, and `Daialy_updated` reads it to decide whether to turn the target. The rotator also holds `rotation`, the mode toggle, and `scale`, a reference to the scaler. The scaler mirrors this with a public bool `scale`, the scaling-mode toggle flipped in `Enable_Disable_Scaling` and read in `Scale_Object`, plus `rotate`, a reference back to the rotator. The result is code like `if(scale.scale)` in the rotator and `rotate.rotation` next to a bool called `rotate` in the other class. The same word means a flag in one class and an object in the other. That is the whole problem: nothing misbehaves, but the names invite mistakes.

I rename the flags, not the references. `rotate` becomes `rotating` and `scale` becomes `scaling`. Present-participle names read as states, and they sit clearly apart from the object links, which keep their current names. I could rename the links instead, to something like `rotator` and `scaler`. But those identifiers are assigned in both `initilize` methods and used as receivers in several places, and the flags are the members whose meaning is muddled. Renaming the flags touches more lines, but it fixes the confusing reads directly. I leave `rotation` alone. It is already distinct, and it marks mode enabled, while `rotating` marks turning in progress.

Every read and write has to follow. That covers the rotator's field declaration, its initializer, `Daialy_updated`, `Start_Rotating` and `Stop_Rotating`, and the `scale.scaling` check inside `Enable_Disable_Rotation`. In the scaler it covers the field, its initializer, the toggle and `SetActive` call in `Enable_Disable_Scaling`, and `Scale_Object`. The mouse-drag guard in the camera's own update also tests `scaler.scale`, so it becomes `scaler.scaling`. Both flags are public, so other scripts or UI event bindings may reference them by name, and I still need to search the project for that. Both fields are `HideInInspector` but public, so Unity probably serializes them. A rename drops any stored value, but each `initilize` resets the flag to false anyway, so that should not matter.

Behaviour must stay the same, and a test should pin that down. Turning rotation mode on while scaling is active should switch scaling off first, and the reverse as well. The target should turn only between `Start_Rotating` and `Stop_Rotating`. `Scale_Object` should apply the slider value only while scaling is on. Dragging should stay blocked while either mode is active.